The diagram editor's right-click menus are built on a context-menu class whose name ties it to diagrams. The class is used more broadly across the designer UI, and it is being renamed and reorganised. Until every caller follows, the UI code refers to a type that is going away, and the project will not build. This block's context menu and its handlers, including open user block, cut/copy/paste, duplicate, delete, z-order, wire bundling, port labels and select all, need to point at the renamed menu class. Nothing the user sees should change.

Right now this block class keeps a cached `m_menu` of type `DiagramContextMenu`. In the menu-building path it creates one with `new DiagramContextMenu(view)`, sets `Tag = this`, and adds items such as "Open User Defined Block". Every event handler then gets its view through the static `DiagramContextMenu.FindView(...)`. Most handlers pass `sender as ToolStripMenuItem`. A few pass a local `menu`, and `AssignRemoteControlSetupList`/`AssignRemoteControlSetupListSolmevan` pass their `menuItem` parameter. Some handlers use the result as a plain `GoView`, and others cast it with `as DiagramView` to reach `Device` or the local database.

The reason for the work is the wider reorganisation of the UI layer. The menu class is becoming `DesignerContextMenu`. The sibling files are changing the same way, and they also pick up related namespace moves: one stops importing `Designer.UI.DeviceTreeView`, and another switches from `Designer.UI.Utility.ConvertFontUnitPt2Pix` to `Designer.Utility.ConvertFontUnitPt2Pix`. Once the old name is gone, every reference in this file stops compiling. So the job here is a mechanical rename at each use site: the field declaration, the construction, and each `FindView` call.

I could leave a thin subclass or alias under the old name so this file compiles untouched. I don't want that. It keeps two names for one concept and hides which one is canonical. The other UI files are already moving to the new name directly, so a shim would only defer the cleanup. A direct rename keeps this file consistent with them.

To be a pure rename, the new type has to expose the same surface: a constructor taking the view, a settable `Tag`, `IsDisposed` (which the sibling files check), and a static `FindView` that accepts a `ToolStripMenuItem` and returns a `GoView`. I still need to check that `DesignerContextMenu` actually provides exactly that. Otherwise a signature difference could slip in as a behaviour change. This file only touches the constructor, `Tag` and `FindView`. Nothing else about how the menu is built or which items are enabled should change. The Protect-lock rule that disables the Open entry stays as it is.

Handlers that check `view == null` keep that check exactly. The ones that cast to `DiagramView` and dereference straight away also keep their current structure. I'm not reworking any handler logic as part of this. Beyond the three sibling files I'm aware of, any other file still naming `DiagramContextMenu` has to be updated in the same pass, or the build breaks. A project-wide search for the old identifier should come back empty when I'm done. That includes places that only mention it in comments or `using` directives.

Verification is mostly that the solution compiles with no remaining references to the old name. Beyond that, a UI check should confirm behaviour is unchanged. Right-clicking a user-defined block should show the same menu. "Open User Defined Block" should still be disabled only for a protected block under the Protect lock. Cut, copy, paste, duplicate, delete, bring-to-front/send-to-back, bundle/unbundle wires and the port-label commands should each still act on the view they were opened from. The same menu should be reused across repeated right-clicks unless it has been disposed. If there is an automated harness, a test that calls `FindView` on an item hosted in a freshly created menu and gets back the originating view would pin down the one contract this file relies on.